The tag list's default search column and sort field refer to `Tag.IndexedSQLColumns.TagName`. That column name no longer matches the regenerated view and column names used across the repositories. A tag search with no columns or sort field given needs to default to the tag's name column under its current identifier.

When the caller's DTO has no SearchableColumns, the tag repository fills them with a list holding only `Tag.IndexedSQLColumns.TagName`. An empty SortField also gets that column. Both defaults are written back into the caller's DTO. The sibling repositories are moving to regenerated column identifiers: `Change_Request_Index`, `Cost_Code`, `Job_Index` and `Commitment_CO_Index` replace the older forms. The tag column is probably now exposed as `Name`, so `TagName` needs to become `Name` in both defaults.

This is only a rename of the defaults. The fallback logic itself does not change: it still fires on null or empty SearchableColumns and on a null or empty SortField. A caller who explicitly passes "TagName" as a sort or search field probably needs a look, along with any other reference to the old enum member. A test should pin that an empty DTO ends up with SearchableColumns equal to just "Name" and SortField "Name".